The startup code that picks the main window stores each new RefreshWindowSmall in a throwaway local before assigning it to MainWindow, and stores the service check in a flag used only once. The code should be tidied so it reads plainly, with no change in which window opens.

The startup logic builds a RefreshWindowSmall in three places. There is one for the request built from arguments, one for "-small", and one for the case where IsServiceRunnning() returns false. Each time it stores the window in a local (smallRefresh or w) that is used only to set MainWindow. The service result also goes into isService, which is read only once, in its negated form. These locals add names without adding meaning. I want to assign the constructed window straight to MainWindow and call IsServiceRunnning() directly in the if condition.

The behaviour has to stay identical. The same constructor arguments are used: request, false and true. The early returns stay where they are. The service check still runs once and exactly where it did. I keep the misspelled method name, because renaming it would touch callers. A similar inline tidy-up of a single-use local is being made in another file. A test could confirm that "-small" gives a small window and that an argument-less start with no service running does too.